The ViaStitchingSU wrapper, and its sibling wrappers, still refer to the old Melnotro.Pcb.DataModel.Implementations.Interfaces and Melnotro.PCBDataModel namespaces. Those interface types have moved, so the wrappers need to resolve against the current namespace layout again and build cleanly.

Right now ViaStitchingSU imports Melnotro.PCB.CommonInterfaces.Primitive, Melnotro.PCBDataModel.Interfaces.Primitive and the Implementations.Interfaces.Factories namespace. It also aliases BaseImplementation_intf to the old Implementations.Interfaces path. Its internal Implementation property casts to Implementations.Interfaces.ViaStitching_intf.IViaStitchingSUImplementation. After the interface reorganisation those paths no longer match where the types live. The sibling wrappers, such as ViaShieldingSU and MoveableSmartUnionObject, now use PCBDataModel.Interfaces.Primitive and refer to ViaStitching_intf-style names unqualified. I'll make this file follow the same pattern: import PCBDataModel.Interfaces.Primitive, drop the stale usings and the alias, and shorten the property type and cast to ViaStitching_intf.IViaStitchingSUImplementation.

I could fully qualify each reference instead, but the other wrappers settle on short names inside Melnotro.Pcb.DataModel.Wrappers. Staying consistent keeps the next move cheap. I still need to confirm that ViaStitching_intf and BaseImplementation_intf resolve from the enclosing namespace without the alias, and that nothing else in this file needed the dropped CommonInterfaces using. Compiling the wrappers project is the real test. A small runtime check that Implementation still casts the factory-created object without throwing would also help.